The hero training complete notification can hide itself and then never come back. Once it hides, its own script stops working. It should stay able to refresh itself, and reliably show when a pending training has finished.

Right now `Refresh` calls `gameObject.SetActive(false)` on the object that carries this MonoBehaviour. It only turns the object back on when a training is pending and `_trainingTimeRemaining <= 0`. Deactivating your own GameObject disables the component, so Update, coroutines and any timer logic on it stop running. That is probably why nothing on this component can later notice the training has finished and show the notification again. It only works if some outside caller happens to call `Refresh` at the right moment.

I'll keep the root object and this component active, and toggle visibility on the direct children instead. A small `SetVisible` helper will loop over `transform` and set each child active or inactive. This changes visuals only, not whether the script runs. The catch is that every direct child gets the same state. If some child is meant to stay hidden on its own, it would be forced visible, so I need to check the prefab hierarchy. The object may start inactive in the scene, and whatever enables it still needs a look. A test should confirm the component stays enabled after `Refresh` hides it, and that the children appear once a pending training's remaining time reaches zero.